Moving characters ask the animator for poses by old names (Walk/Carry, Idle/Hold). The animation set now uses Walk, CarryWalk, Stand and CarryStand. Movement should request those, so walking, standing and carrying still show the right frames on the sprite character.

When the character has horizontal velocity, BaseMovement sets its yaw from the movement direction. It then asks animated for Pose.Carry if the grabber is carrying an object, and Pose.Walk if not. When grounded and still, it asks for Pose.Hold or Pose.Idle. The pose names are being reworked around the sprite-sheet animator. ChibSprite's comment says ChibAnimated starts in Stand, so Idle is now Stand, and the carry variants become CarryWalk and CarryStand. I keep the grabber null check and the walk-versus-grounded-versus-airborne branching exactly as they are and only swap the enum values and comments. The airborne branch probably needs no rename, but I should confirm it.

Other callers of the old names, such as AI scripts or the Pose enum itself, may need the same rename, so I'll search the project. ChibAnimated's frame table should also have entries for these four poses, or the sprite won't change. A test should check that a grounded, still character carrying an object gets CarryStand, that one not carrying gets Stand, and that the moving cases get CarryWalk or Walk.